The budget settings form fails when a tender has no SIIF integration data. Evaluating whether the framework agreement points row should be visible dereferences the integration before checking that it exists, so the page errors out instead of just hiding the row. The row should simply be hidden whenever the integration or its agreement point code is absent.

The visibility delegate for trFrameworkAgreementPointsRow starts by reading this.Model.SIIFIntegration.Value.AgreementPointCode.IsVisible. Only after that does it test SIIFIntegration for null. Because && short-circuits left to right, that null test never protects anything. SIIFIntegration seems to be a wrapper with HasValue and Value, probably a nullable-style holder, so accessing Value when it is empty may throw as well. AgreementPointCode is also dereferenced without any check. My fix is to reorder the conjunction so it guards each step first: SIIFIntegration is not null, it has a value, AgreementPointCode is not null. After those come the IsVisible flag, the non-null value, and the "Undefined" comparison.

I am not using null-conditional operators. They would turn the result into bool? and change how the wrapper reads it, and keeping a plain && chain matches the rest of this controller. The outcome stays the same when every part is present. A test should check that the row is hidden without throwing in four cases: SIIFIntegration is null, it is present but has no value, AgreementPointCode is null, or the code is "Undefined". The row should be visible only when the code is visible and set to a real value.